On the debug page, the "refresh" and "force reconciliation" actions show their success alerts too early. The alert can appear before the notification list and the active/inactive counts have been updated. It also appears when loading fails, in which case the user sees an error alert and a success alert together. Cancelling notifications has the same problem with its reload. The success message should show only after the list and counts really reflect the new state, and it should not show at all when the load failed. That way the debug screen can be trusted when checking reconciliation.

Right now `LoadScheduledNotifications` is an `async void` method. Callers cannot await it, and they cannot learn whether it worked. The refresh handler and the force-reconciliation handler both call it and then go straight on to `DisplayAlert("Success", ...)`. The comments in the code already say why that goes wrong: the load returns at its first await, so the success alert races the list and count updates. When the load throws, its own catch block sets the error texts and shows an "Error" alert. The caller knows nothing about that and still shows "Success". In the cancel handler the call is also fire-and-forget, so the handler can finish before the list reloads.

The fix is to make the method awaitable and have it report the outcome. I'll change it to return `Task<bool>`: true after `ItemsSource` is set and the debug log line is written, false from the catch block after the error alert. The refresh and force handlers will await it and show their success alert only when it returns true. I prefer this to letting the exception reach the callers. Those callers have their own catch blocks, but the load method already handles its own error UI. If the exception propagated, the user would get two error alerts, or I would have to pull that UI logic out. A plain `Task` with no result would fix the ordering, but the handlers would still have no way to skip the success alert after a failure.

In the constructor I can't await, and the page should still appear with "Loading..." while the load runs. I'll discard the result explicitly with `_ = LoadScheduledNotifications();`. That keeps today's behaviour and quiets the unawaited-call warning. Since the method catches everything inside, the discarded task should not fault. The cancel handler should simply await the reload. It shows its own success alert before reloading and only reloads when at least one notification was cancelled, and I won't change that.

A test, or a manual check, should confirm that after refresh the success alert comes only once the counts on screen have been updated. It should also force the load to throw, for example through a failing data source, and confirm that only the error alert appears, with no success alert, for both refresh and force reconciliation.